The view models call the economics engine and read the shared status enums using member names that no longer line up with the current definitions. Examples are ActionType.Save on pool and tranche changes, and FiscalModelsLinkEnum.Locked for the applied check. Every call site should use the engine's current vocabulary. Then the project builds, edits to existing pools and tranches reach the engine as updates, and a linked fiscal model reports itself as applied.

In this view model, BalancePoolListChanged and TrancheListChanged each save the changed item and then call CaseEco.Instance.UpdateTemplatePools or UpdateTemplateTranches with ActionType.Save. If the engine rejects the call, LastError is logged at Info level. The applied getter falls back to the stored flag when AppliedOverride is false. It sets _isApplied to true only when _workStruc.LinkedStatus equals FiscalModelsLinkEnum.Locked. Sibling view models use a mix of AddUpdate, MODIFY, Edit and NewEntry for the same kinds of engine calls. The likely cause is that the engine's ActionType now uses a small set of members such as Add and Update, and the link enum marks an applied model as Linked. I will confirm both in the enum definitions.

Both list-changed handlers act on an item that already exists and has just been saved, so ActionType.Update is the right member here. Add belongs to the import paths that create new templates, tranches and pools. For the applied check, Linked is the correct counterpart, and I leave the AppliedOverride guard as it is. The other view models get the same renames, including the Link_DatesEnum, Product_TypesEnum and StaticVarTypeEnum members. A test should check three things: a linked fiscal model with no override reports applied, a non-linked one does not, and pool and tranche edits reach the engine with Update.